The cake list's back button stops working after the list is closed once. On the second or third open, pressing back no longer sends the lists away, so the player can't get back to the choice of cakes. The back button should work every time.

In BaseButton, when isDisableEventRemove is set, the disable path calls RemoveAllListeners on the button's onClick. That strips every listener, including ones other game scripts attached. The cake list's back button probably has such a game listener that hides the lists. After the first close disables the button, that listener is gone. Later presses then only reach whatever ClickButton re-registers, and the lists stay up. The fix is to remove only ClickButton with RemoveListener, since that is the one this class owns. I won't add re-registration logic in the other scripts. The base class shouldn't touch listeners it didn't add, and fixing it there covers every button that uses isDisableEventRemove. It still needs a look whether ClickButton is re-added on enable, so it doesn't stack up.

The test should cycle three times. Each round opens the cake list, picks the mini cake and presses MissionBackButton. From the second round on, it checks that missionMiniObj is not active after opening, which shows the previous back press really sent the lists away.